The mouse-to-stick option is meant to be a Pro feature, but right now it takes effect even when Pro is not unlocked: choosing a mouse-stick target overrides the left or right stick output for everyone. Without Pro, the sticks should behave as if no mouse-stick target were set. A user's saved choice should stay intact so it works again once Pro is unlocked.

Right now the left and right stick values come first from any pad-axis mappings for that stick, then from the physical snapshot if sendLeftStick or sendRightStick is set, and otherwise zero. After that, if _mouseStickMapping.Target is LeftStick or RightStick and no pad axis claims that stick, the pair is replaced with _mouseStickX and _mouseStickY. Nothing in those branches looks at _proUnlocked, so the override runs whenever a target is configured, whatever the Pro state. The fix is to require _proUnlocked in both branches. I could instead clear the mapping target or stop feeding _mouseStickX/_mouseStickY when Pro is off, but checking at the point of use keeps the saved setting untouched and is the smallest change.

Edge cases: pad-axis mappings still take precedence over the mouse stick, and with Pro off the stick falls back to the snapshot or zero exactly as when no target is set. Other places probably need the same check, such as the code that reads or captures mouse movement for the mouse stick and the settings UI that offers the target, so the mouse is not swallowed while the override stays inactive. That still needs a look. Tests should cover three cases with target LeftStick (and the same for RightStick): with Pro off, the output equals the snapshot value; with Pro on, it equals the mouse-stick values; and in both states a pad-axis mapping on that stick still wins.